After the engineering Init screen's quick build is run with standard PV cooling ticked, the PV channels it turns on for cooling cannot be edited on the PV configuration screen. Picking such a channel there should open its settings like any hand-configured channel, and values changed there, such as the DAC high limit, should be kept after Exit. Without this, an engineer has to rebuild each cooling channel by hand after a quick build.

The quick build in Env sets each cooling channel's PV.cfg.Pv entry: Switch to Cooling, SwitchIdx from the zone, Enable true and an empty Label, then asks for a file write. It never sets ModuleId. The PV screen probably checks a channel's module id when it decides whether the channel's button is usable or whether to cover the controls. So a channel built this way is switched on but not recognised as a PV channel. The fix is to assign Module.Id.PV next to the other fields in that same block, so the record matches one made on the PV screen. Patching the PV screen to accept channels with no module id would only hide the incomplete record from one reader.

For the test I want the real path: open Init from the Setup menu, tick coolingPVStd and ConfigEnable, press Config and expect "Success", then exit and save. Then open the PV screen and check that the second channel's button in PvChBlk is enabled. Clicking it should leave CtrlsCover hidden. Setting NumericUpDown_DACHi to index 8 and exiting should store 8 in PV.cfg.LL[0, 1, 0].DACHi. To reuse the Setup menu helpers, OpenFromSetupMenu and ExitAndSave in EngineeringSetupTests need to become internal.

There is one more edge case. The PV screen remembers the channel it chose last. If another test leaves a different channel selected, this test would start from that state. So the shared test reset should call PV.SetEmulationIdx(0, 0) alongside the other static resets.